The VerifyWithSms tests host Service1 themselves in-process on a private port, so they never exercise the service as it is actually deployed. They should run against the real Service1.svc in the application that ./test starts, which makes them prove the deployed configuration works.

Right now VerifyWithSmsTests implements IDisposable. Its constructor opens a WebServiceHost for typeof(Service1) on port 18082, and Dispose closes it. Every test therefore talks to a self-hosted copy of the class, built from the test assembly's view of Service1, and not to the deployed Service1.svc with its real web configuration and hosting. A routing, binding or configuration problem in the deployed application would get past these tests. I want the tests to target the application that ./test starts on port 8080, so I drop the host field, the constructor, Dispose, the IDisposable interface and the System.ServiceModel.Web using. I also add a comment recording which deployment the Url points at.

Now the suite depends on ./test having started the application first. Without it, requests fail with connection errors rather than assertion failures, and I should probably make sure ./test reports that clearly. The disabled parallelization still applies. The ticks-based seed for next still gives distinct numbers per run, which matters more now because the server keeps state across runs. Whether the test project still needs a reference to Service1 at all is worth a look.